The boolean members that consumers read across the interop boundary, CanEnable on every feature wrapper and FastScan on the scans, should use a one-byte bool representation. Today they use the default. The members should also be written in the plain block-bodied form the rest of the code expects, with no change in behaviour.

CanEnable on this firmware-update wrapper is an expression-bodied property. It returns true only when firmwareUpdate is non-null and FirmwareUpdate.supported agrees. execute is a one-line expression body that calls start(worker, doWork, runWorkerCompleted). In that form the getter has no place to carry a MarshalAs(UnmanagedType.U1) return attribute. So I expand CanEnable into a full get accessor and put the attribute there. I give execute a block body to match. I don't want a separate wrapper method, because CanEnable overrides a base member and its shape has to stay the same.

The same pattern repeats in the sibling wrappers: force flush, health metrics, delete, the two scans, standby, and the LED. Each gets the same treatment. FastScan also needs a param-targeted attribute on its setter, because a return attribute alone would not cover the value coming in. The non-bool members such as Health, Life and Color only need block bodies. Tests should pin down that CanEnable is false when the handle is null, that it matches supported otherwise, and that execute still starts the worker.